The document detail page's subtotal starts at zero and does not reflect the rows the page's view model loads from the backend. It only moves when the user changes quantities. The subtotal should match the loaded rows as soon as they arrive and again after every refresh. The "remove single product" warning should also use the app's current string resources.

The code-behind keeps a running `totale` that starts at 0, and the quantity handlers such as `MenoClicked` adjust it. Nothing seeds it from the rows. The rows now come from `DettaglioDocumentoViewModel`, which loads them asynchronously in `CaricaRighe` and exposes them as `ListaDaVisualizzare`, a settable property that raises `PropertyChanged`. So the label shows a wrong subtotal until the user taps something. I plan to expose a typed `vm` accessor over `BindingContext` and hook it in `OnBindingContextChanged`. When `ListaDaVisualizzare` changes, I recompute `totale` as the sum of `Importo` over the rows and write it to `lblSubtotal` formatted "0.00". That needs `System.Linq`; the `TeldeVex.Extensions` import is probably no longer needed.

Assigning the sum rather than adding to it means a refresh restarts from the fresh list instead of double counting. The handler only reacts when the whole collection is replaced, not when items change inside it, so the existing button handlers still have to keep `totale` current between loads. The handler is attached each time the binding context changes to a `DettaglioDocumentoViewModel` and is never detached. If the context can be set more than once, the total gets recomputed twice, and that needs a look. The alert now uses `AppResources`, with `AlertOK` replacing `Ok`. I still need to check that those keys exist. A test should load rows and check that the label equals their sum, then refresh and check that the total does not accumulate.